On the exam-score locking form for rooms, the lock-status column (imgLock) is supposed to show a Locked, Edit or Add icon on every row. Today the icon logic swaps whole cells into that column. That is fragile, and it may leave rows without an icon or break the refresh. The same pattern appears in the other score-entry and score-locking forms. Each row should reliably show the right icon for its lock and status_edit state, so staff can see at a glance which scores are locked, editable or new. The rest of the row handling should stay as it is.

The form loops over the rows and checks lock flags for each one. There are three locked branches: Mon_ly_thuyet_thuc_hanh false, Mon_ly_thuyet_thuc_hanh true with both locks set, and one more condition whose test sits outside the lines I'm changing. Each locked branch counts the row and makes the score cells read-only. A partly locked or unlocked row gets Edit or Add depending on status_edit. In every branch the icon goes in the same way: the code builds a fresh DataGridViewImageCell, sets its Value to a resource bitmap and its ImageLayout to Normal, then assigns that cell object into grdViewDiem.Rows(i).Cells("imgLock"). That replaces the cell that already sits in the row.

I think the replacement itself is the problem. The imgLock column already has a cell in every row, and that cell is probably an image cell if the column is an image column. Swapping in a new cell object on every refresh is heavier than needed. It can also fail depending on the row's state. One of the sibling forms notes that a Catch leaves the remaining rows without icons, so a single failure inside this loop can cost icons further down the grid. The only part of the new cell that matters is the bitmap. So the simplest fix is to set Value on the existing cell. I'll keep the local imgcell construction for now so the change stays minimal and matches the sibling forms, even though only imgcell.Value is still used.

There is one side effect. The per-cell ImageLayout of Normal no longer carries over, so the column's own cell template decides the layout. I still need to check how the imgLock column is defined, both its type and its default ImageLayout. If the column is not an image column, a Bitmap value would not render as an icon. The same edit belongs in the other score forms that use this pattern: frmNhapDiemThanhPhanLop, frmNhapDiemThanhPhanLopKeHoach, frmNhapDiemThanhPhanLopTinChi, frmNhapDiemThanhPhanNganh2, frmKhoaDuLieuDiemThanhPhanLop and frmKhoaDiemThanhPhanNganh2. That keeps the behavior consistent.

A test should load rows that cover each branch and assert that every row's imgLock value is the expected resource. For the locked branches, it should also check that intCount and the read-only flags are unchanged. It should run the refresh twice, to confirm that repeated reloads still work and that no row is left without an icon.